Across the UI scripts, the methods that put items, grids, tabs, models and mix panels back into their initial state are spelled "rest" instead of "reset": restSelected, restItemSelected, restTabs, restModels, restOtherModels, the material tab manager's rest, and others. The misspelling makes them look like pause or idle calls, hurts searchability, and invites new code to copy the typo. These reset methods should be named correctly everywhere. Every call site, including the edition icon item's click and selection handlers, must keep working and behave exactly as it does now.

The edition icon item calls the misspelled helpers in several places. Its click handler checks whether "MainMaterialList" is at scale 1, and if so calls materialTabManager.hideMaterial and then materialTabManager.rest. Its selection path clears the material class grid with restItemSelected and the edition grid with restItemSelected. The coroutines call materialTabManager.restTabs before setTabAction. The model-swap path calls editionGrid.restModels or restOtherModels depending on the process and product. It also exposes its own restSelected, which EditionGrid.restItemSelected calls on every child. None of these do anything related to "rest". They all reset state, so the names are simply misspelled.

I am renaming rather than adding correctly spelled aliases that forward to the old names. Aliases would leave two names for one operation, and the typo would keep spreading through new code. These are plain public methods on MonoBehaviours and are called directly in C#, so the compiler catches every call site I miss. I should still search for string-based invocation, such as SendMessage, Invoke, or NGUI event delegates configured in the inspector by method name. A rename would break those silently at runtime, so a project-wide text search for "rest" followed by an uppercase letter or "rest(" is needed, not just a build.

The rename has to land in every file at the same time. In EditionGrid that covers restItemSelected, restModels, restOtherModels and restModelsPosition, plus the comment that mentions restModelsPosition. PartsModelGrid and PartsModelItem have restPartsView, restSelect, restSelected and restView. CollocationGrid and CollocationItem have their restItemSelected, restSelected and restView. MaterialClassItem has rest, which becomes reset, along with its callers of materialClassGrid.restItemSelected and materialContentManager.restPattern. ProcessNextButton calls the mixMaterialManager rest*Mix and restMixPanel methods and materialTabManager.restTabs. The declaring classes, namely the material tab manager, the material class grid, the material content manager and the mix material manager, need matching renames too.

One edge case is that renaming MaterialClassItem.rest to reset produces a method named reset on a MonoBehaviour. Unity's magic message is Reset with a capital R, and names are case-sensitive, so lowercase reset should not be invoked by the editor. It is still worth confirming that nothing relies on casing-insensitive lookup. The same applies to materialTabManager.reset. The method bodies stay exactly as they are: the sprite toggling, the zero-scale hiding and the call order, including hideMaterial before reset and resetTabs before setTabAction.

Testing is mostly a clean compile plus a behavioural smoke check. Clicking an edition icon should clear the other icons' highlights and then highlight the chosen one. Clicking while the material list is at scale 1 should hide and reset the material tabs and switch to the model tab. Selecting a parts or collocation item should still deselect its siblings. Any prefab or scene that wires these methods by name should be checked for missing-method warnings.